The scan library's facade refers to panel screen types by names that the panel library's screen-type enum does not define, such as Scan, Storage, Dialog, LoginDialog, NormalScreen and SendScreen, so the facade does not build. Those names should resolve. Names with a real screen behind them must match that screen's code. Names without one must never match a screen the device reports.

The enum in SequencePanelLibrary.IF.Screens defines one member per screen: ScanSetting, BoxSetting, PanelDialog, JobList, BrowserReload, CustomSetting, Authentication and so on, ending with OpenAPIApplication at 157. The facade compares received screen types against other names. Several of those names are just other spellings of existing screens. Renaming every use in the facade would touch a lot of code. Adding alias members that equal the existing ones keeps the numeric values identical, so any comparison against a received code behaves the same under either name. A handful of names (ApplicationAuthentication, MaintenanceDialog, NormalScreen, ScanWithoutsend, SendScreen) have no screen class here. I give them distinct negative values because the device sends no negative code, so they cannot match.

Aliases have side effects I still need to check. A switch that lists both an alias and its target becomes a duplicate-case error. Enum.GetValues returns repeated values. The name ToString or Enum.GetName picks for a shared value is unspecified, so any logging or serialization that relies on names has to be reviewed. Tests should check three things. Each alias must equal its target. No negative member may equal a real screen code. Parsing a received code must still produce a value equal to the intended screen.